Two problems on the main screen. First, double-clicking a URL item in the left-side accompanying information does nothing useful, while the same item on the right side is handled. A left-side URL should open the same way, and one that is not http/https should show the usual URL error. Second, after grabbing the bottom edge of the fixed-information box, pressing a key that cannot move that edge, such as Left, seems to swallow every key pressed after it until the drag ends. Both need fixing and covering with tests so they stay fixed.

The double-click handler, 表示PB_MouseDoubleClick, probably looks only at the right-hand list when it hit-tests 付随データ items for a URL. Left-side items have their own 表示枠 and are probably skipped. In that case a URL configured on the left never reaches the open/validate path. The fix is to run the same hit test over al_左 as over the right list, reusing the existing open logic, not copying it. A copy would let the error text and the http/https check drift apart.

The keyboard problem is in myRoots_KeyDown when s_move says an edge is being dragged. The handler probably sets b_KEY as a "key in progress" guard before deciding whether the key applies. For the bottom edge (s_move 2) only vertical keys make sense, so Left returns early and leaves b_KEY set. Every later KeyDown then sees the guard and is ignored. The guard must be cleared on every exit path, including keys that do nothing for the current edge, rather than adding a special case just for Left.

For the tests, I set the first left 付随情報明細 to type "URL" on column E and put "ftp:/example" in 山田一郎's E cell. Then I redraw and double-click the centre of that item's 表示枠. The expected result is exactly one message box, "エラー:URL(ftp:/example)がエラーです。". This checks that the left side is reached and also that the scheme check still applies. Using a non-http URL keeps the test from launching a browser.

For the drag, I first click the centre of the fixed information to select it. Then I press the mouse at its 範囲.Bottom and assert s_move is 2, so I know the bottom edge was really grabbed. Next I send KeyDown with Keys.Left and assert b_KEY is false. Other edges probably have the same early-return pattern with their own irrelevant keys, so that code needs a look too, even though this test covers only the bottom edge.